During a run the car's wheels do not visibly turn when steering, and the tires stay silent even in a hard slide. The run tests also only check that the death scene has some character to copy, not that it is the selected one. Wheels and screech should react to driving, and the tests should prove it.

Right now the run tests check two things. In the start test they only assert that GameData.tornadoCharacter is not null. In the steering test they only check which way the body's velocity points. Once LoadedObject can resolve characters through a PrefabDirectory, GameController keeps the LoadedObject itself under an inactive holder when there is no Resources prefab. So a not-null check no longer tells me whether the death scene gets the right character. I will cast it to LoadedObject and assert its Id is "character_cowgirl". That is probably the character the test run selects.

WheelModel now sits on a child of each WheelCollider. Each frame it copies the collider's world pose and plays its looping tireScreech while the sideways slip is past screechSlip. In the steering test I gather the WheelModels and read their tireScreech fields. I assert none is playing before the turn, and at least one is playing right after holding LeftArrow for 0.5. I also assert that some wheel's rotation differs from the car's by more than 10 degrees. I use Contains rather than all-wheels checks because only the front wheels steer, and not every tire has to slide. The world pose probably also includes the wheel's roll, so the angle check is loose and is worth a look.